When ShowText is called, the dialog panel starts a two-second timer that shuts the panel. If another view (loading, a new text, or a dialog) is shown before that timer fires, the old timer still runs and closes the newer view early. Each view should only be closed by its own timer.

ShowText displays the text and starts a coroutine through HTimer.Timing that calls Shut after 2 seconds. Nothing cancels that coroutine. If ShowLoading, ShowDialog or a second ShowText runs within those 2 seconds, the first timer still fires and shuts the panel under the new view. A second ShowText also leaves two timers running, so the newer text is closed early by the older one.

The simplest fix is to call StopAllCoroutines at the start of each of the three Show methods, before Display. Then any pending close timer is cancelled whenever a new view replaces the current one. Keeping a handle to the single timer coroutine and stopping only that one would be narrower. But this panel's coroutines probably all belong to its views, so stopping all of them is acceptable. That assumption still needs a check against UIPanel and any subclasses. ShowText still starts a fresh timer after stopping the old ones, so a text view on its own keeps closing after 2 seconds. The comment on the timer should be updated to describe the new behaviour.

A test should show text, switch to a dialog or loading view within the 2 seconds, advance time past 2 seconds, and check that the panel is still displayed. A second test should call ShowText twice a little apart and check that the panel closes 2 seconds after the second call, not the first.